The test class has two separate theories that check the same thing: loading a scene, doing one input, and asserting which scene comes next. One covers the main menu and the other covers the info page ("readmore"). Apart from the scene they load, the two are identical, so each new screen would need another copy. I want one parameterised test that covers both screens and is named for the behaviour it checks, so new screens can be added as data rows.

Right now `MainMenuAreas` hard-codes `game.Load("mainscreen")` and takes an input string and an expected outcome. Further down, `InfoPageAreaGoesBack` does the same with `game.Load("readmore")`. Both call `Do(input)` and assert `Outcome`. The only difference is the scene, so the real need is to make the scene a parameter.

I'll add a leading `scene` parameter and pass it to `game.Load`. The seven main-menu rows move over unchanged with "mainscreen" in front. The three info-page rows move over with "readmore" in front: "touch 500 200" and "space 500 200" go to mainscreen, and "touch 500 400" stays on readmore. Then I'll delete the old info-page theory. I considered a shared helper called from both theories, but that keeps two test names for one behaviour. A single theory also keeps the "nothing happens" rows next to the ones that navigate. The new name, `MenuAndInfoPageAreasGoWhereTheySay`, says what is being checked instead of naming one screen.

The negative cases need to stay: "touch 540 720" staying on mainscreen and "touch 500 400" staying on readmore. Without them a screen that navigated on any touch would still pass. The cloud test between the two theories is not touched. Nothing outside the test class has to change for this, because `game.Load` already takes a scene name. The `Game` harness changes to the `move` command and the player output are separate and don't affect these assertions.